Several source files have lines far wider than the rest of the code, so they scroll sideways in the editor and are hard to read in side-by-side review. In the data table record set code, this affects the signatures of Read and AddParameters, the column-list expression in Read, and the one-line summary on DbTypeOf. These lines should be wrapped to the width the rest of the codebase keeps. What the code does must stay exactly the same: the same SQL text, the same parameters and the same doc text.

Read builds a SELECT from an optional column list. When no columns are given it uses "*". Otherwise it joins the names quoted through ProjectItemBase.QuoteName. It then adds the bracketed table name and an optional WHERE clause. AddParameters walks the name/value pairs and uses the optional types map to choose a column's type. DbTypeOf maps a DataType to a DbType. None of this is wrong. The problem is only that the Read and AddParameters signatures, the ternary for columnList, and the summary on DbTypeOf each run well past the usual width.

I'll break the long parameter lists after a comma and indent the continuation one extra tab, so it is plainly part of the declaration and not the body. For the columnList ternary I'll break before the colon. That keeps the "*" branch on the condition's line and puts the join on its own line, which matches how I'm wrapping ternaries elsewhere in this sweep. The single-line summary on DbTypeOf becomes the usual multi-line summary block, with the same words split across two lines. I won't split string literals or reword comments, because that could change text someone depends on or searches for.

Nothing here should change behaviour, so no new test is needed. The existing tests for reading a table and for adding typed parameters should pass unchanged. If anything is worth pinning, it is that Read still produces the same SELECT text, with and without a column list and a where clause.